The project still imports the shared utility library under the com.beltelor.LORVARELLib namespace, but the library is now published as com.beltelor.TLPLib. Every file that uses it must reference the new namespace so the project compiles against the current library again.

This file's using directives pull Concurrent, Extensions, Logger and Reactive from com.beltelor.LORVARELLib. If the library now exposes those sub-namespaces only under com.beltelor.TLPLib, these references fail to resolve. I can't tell whether the old namespace still exists anywhere, so I assume it doesn't. The fix here is to point the same four sub-namespaces at the TLPLib root, in the same order, and leave the rest of the file alone. I'm not adding an alias or a compatibility shim. That would only hide the old name and leave the codebase split between two spellings of one library.

The same rename runs through many other files. Their imports include Functional, Data, Android bindings, RestClient and Threads, and some use aliases such as AndroidLog and TimeoutException. All of those need the same prefix change. I still need to search the whole project for leftover LORVARELLib mentions, for example in assembly definitions or reflection strings. The check is that the project builds with no unresolved namespaces.